Several methods in the SCmain behaviour copy a value into a local variable, use it once, and then never touch it again. This happens when the sticker target is computed in checkSuitcase, when the BACK button offset is worked out, and when the fallback audio listener is created. These one-use locals make short methods harder to read for no gain. The code should be tidied so each value is used directly where it is needed, with behaviour exactly unchanged.

In checkSuitcase the slot's localPosition and localScale are each copied into a temporary (tmpVect3, tmpVectScale) and then multiplied by 480 / 430 to get targetPos and targetScale. setBackButtonOffset reads Screen.width and Screen.height into nsWidth and nsHeight only to feed a single expression. The audio listener fallback names a throwaway GameObject temp just to call AddComponent on it. None of these locals is read again, so I can inline each one. Vector3 is a value type, so reading transform.localPosition directly in the multiply yields the same copy the temporary held. The Screen properties are integers, and the cast of the height to float stays inside the parenthesised division. Because of that, width times (480 / (float)height) keeps the same float arithmetic.

I am leaving the 480/430 factor and its explanatory comment as they are, since the example of a slot at (215, 86) mapping to (240, 96) still holds. The edge case is the GameObject in the listener fallback. It is still created and stays in the scene after inlining, because only the local reference goes away. Nothing outside these methods needs to change. A check should confirm that the sticker flies to the same target position and scale, that the BACK button sits at the same x offset for a few resolutions, and that a scene without a listener still gets one named _AudioListener.